Two installer model objects whose `Patches` maps have the same keys and equal list contents still compare as unequal. The same happens with `DvsNameToPortgroupSpecs` in a sibling model. Equality should depend on map contents, not on entry order or on whether the lists are the same instances. Callers that deduplicate or compare deserialized specs get wrong answers today.

Right now `Equals` compares `Patches` with `SequenceEqual` on the dictionaries themselves. That walks the `KeyValuePair`s in enumeration order and uses their default equality. The values are list-like and are compared by reference, so two separately deserialized instances with identical data come out unequal. Order also leaks in. `GetHashCode` adds `Patches.GetHashCode()`, which is the dictionary's reference hash, as its own comment admits. I'll replace the equality check with an entry-wise comparison. It checks that `Count` matches, then looks up every key in the other map with `TryGetValue`, and compares the values with `SequenceEqual`. A value that is null on both sides, or the same reference, counts as equal. A null on only one side does not.

For the hash I fold in each entry instead of the dictionary reference. That fold runs in enumeration order and hashes the `KeyValuePair`, so whether equal maps really hash alike still needs a look. `DvsNameToPortgroupSpecs` in the other model gets the same treatment. Tests should pin the following: maps built in different insertion orders with distinct but equal lists compare equal, a differing list element or a missing key compares unequal, and null values are handled.